The loading progress value from GetRemainingPercentage moves the wrong way. It reports the pending share of work and jumps to 1 before anything finishes. Anything showing load progress needs a value that starts at 0 and climbs to 1 as tasks complete.

GetRemainingPercentage sums the weights of _completedTasks and _tasks through LoadTask.GetTotalSize. It returns 1 if either sum is zero, and otherwise returns pending over total. With 2 done and 6 pending it gives 0.75, and the value falls as work completes. The special case also makes it read 1 before the first completion, so a progress display shows full, then drops, then keeps falling until it jumps back to full. I keep the method name, since callers probably depend on it, and change what it computes to completed over total. Before any completion that is 0, which the division now yields on its own, so the currentSize check goes. The taskSize zero guard stays and returns 1 when nothing is pending. It also prevents a zero divide when both sums are empty. The doc comment has to describe the new meaning.

Callers that might have inverted the old value still need a look. A test should pin down 0 before any completion, 0.25 for completed 2 and pending 6, and 1 when nothing is pending, including when both lists are empty.